On the tenant-level screen of the reconciliation (afstemning) window, a comment has to land on the tenant the user clicked, not on another row. Today no test walks that path: drilling from a property down to its tenants, turning off due dates, picking a tenant and commenting. A regression here would quietly file comments against the wrong lease, so the behaviour needs pinning down.

The existing tests in this class open a PrivatForm, fetch data and check the grid or status bar, but none follows the drill-down to the tenant level and adds a comment there. I want a test that starts at AfstemningsLevel.Ejendom with selskabCb set to 1, fetches, and presses Ctrl+D on the first table. That should open a second PrivatForm in the same MDI parent. I pick that form out as the child that is not the original, wait for it, clear hentmedforfaldchk and fetch again. Without due dates property 10 should list Anna on lease 1 and Bo on lease 2, so choosing lease 2 by its "Felter - Lejemål" value means the first row is probably not the one being tested, which catches a comment that falls back to the top row.

The test then clicks that row and presses barButtonItem12. Through IVindue it asserts the single comment text for company 1, property 10, lease 2, tenant 2. Selecting the row by its value rather than by position keeps the test from depending on row order. I need the helpers from Brugeren, such as Klik and Ctrl, so the test file needs a static using for App.Tests.Brugeren.